Three problems in the logging loop need fixing. In "standard plus unscaled 2" mode, only CBOPVarE records the smooth second value (Su2 or Y). Every other variable gets the raw form (U or Z). Only CBOPVarD and CBOPVarA should use the raw form; all other variables should get the smooth one.

The newest record's timestamp is pushed up to almost a second past the real time. This skews the times of fast-trend samples. It should use the actual current time.

A temperature reply that arrives when the log holds only one record should not crash logging.

The request-queueing code for StandardPlusUnscaled2 picks the second unscaled value from a single equality test against CBOPVarE. In the fast intervals (ms40, ms200, ms400, s1) a match queues FastTrendSu2Query. Otherwise the raw query is queued. In the slower branch a match queues CBOPVarY, otherwise the raw one. The test is inverted from what we want. The raw form only makes sense for CBOPVarD and CBOPVarA, so I'll turn both branches into "neither D nor A" and leave the smooth queries untouched. I could list every variable that should get the smooth form. I'd rather not, because any variable added later would silently fall back to raw. Naming the two raw cases makes smooth the default. I'll also rewrite the comment above the block so it describes the new rule rather than the CBOPVarE rule.

After the replies arrive, the newest record is re-stamped as DateTime.Now.AddMilliseconds(Environment.TickCount % 1000). That adds an offset of 0 to 999 ms that has nothing to do with when the data was taken. GetResult counts back from this stamp when it inserts fast-trend samples, so the error spreads to every inserted sample. TickCount is a signed int, and once it wraps negative the remainder is negative as well. The offset can therefore also land before the real time. The fix is to stamp plain DateTime.Now. The comment currently explains the modulo with a worked example, so I'll cut it down to match.

The three temperature back-fill blocks, for ElecTempQuery, ResTempQuery and MatTempQuery, start by reading logdata[logdata.Count-2]. If a reply arrives when the list holds exactly one record, that index is -1 and the read throws. Those blocks only back-fill older records that still hold a value below -90 ("no reading yet"). With one record there is nothing older to fill. So I'll add logdata.Count>=2 to each of the three conditions rather than clamping the index. For now I'm leaving the loop bodies alone. Whether the walk-back inside them can step past index 0 on its own still needs a look, but the entry guard removes the obvious first-reply crash.

On edge cases: the new variable condition sends CBOPVarE down the smooth path exactly as before. CBOPVarD and CBOPVarA now explicitly take the raw path. The behaviour that changes is for every other variable, which moves from raw to smooth. Anyone who relied on raw values for those variables will see different numbers in their logs. The interval split between the two branches and the request counting through requestsStart stay as they are.

Tests should check three things. First, in StandardPlusUnscaled2 a variable such as CBOPVarE, or any other that is not D or A, queues FastTrendSu2Query on fast intervals and CBOPVarY on slow ones. Second, CBOPVarD and CBOPVarA queue the raw requests. Third, the newest record's time after the replies falls between timestamps taken before and after the re-stamp, never ahead of the current time. A temperature reply of each of the three kinds should run without an exception when logdata holds one record. With two or more records, the back-fill should still replace trailing values below -90 and keep the first real reading it meets.